In the sale-return refund calculation, the local variable holding the sum of the per-line refund amounts is called `unrounded`, although every amount has already been rounded to two decimals. The name misleads readers about the rounding logic. It should describe the value accurately, with no change in behaviour.

Each entry of `amounts` is the returned gross scaled by `sale.Total / sale.Subtotal` and then rounded with `decimal.Round(..., 2, MidpointRounding.AwayFromZero)`. The sum of those entries is compared with `remainingSaleAmount`. If it is larger, the excess is taken from the last lines first, and no line goes below zero. So the summed value is a total of scaled, already-rounded amounts. Calling it `unrounded` suggests the opposite. A reader could wrongly think a rounding step is still pending, or that the excess comes from rounding alone.

I'm renaming it to `scaledTotal` and using that name in the comparison and in the excess calculation. I prefer it over something like `roundedTotal` because scaling is the real reason it can exceed what is left. The variable is local, so nothing outside this method needs to change. Behaviour is the same. Existing tests on the trimming of the excess should still pass unchanged, and that is the point worth checking.